The component builders in CmlComponent (IF, FOR EACH, TABLE, TABLE COLUMN and ACTION) call the Sydadex serializer by its bare name. As more Sydadex code joins the project, including the SQL script parser and the Sydadex XML extensions, that bare name probably no longer resolves cleanly, which puts the build and these builders at risk. The builders should name the serializer in a way that cannot be confused with anything else. Each one must still produce exactly the same attributes and literal expressions, so existing CML documents and the designer behave as before.

Each private shared factory here starts from NewCmlComponentBaseElement and adds a "Name" attribute holding the serialized component keyword as an expression: "IF", "FOR EACH", "TABLE", "TABLE COLUMN" or "ACTION". IF also gets a "Condition" attribute, FOR EACH and TABLE get "Data", and ACTION gets "CallBack". Each of those extra attributes holds the serialized String.Empty. Every value passes through SydadexSerialize(...).ToExpression, and SydadexSerialize is called unqualified, so it relies on the compiler finding the member through an import or through module member promotion.

That reliance is fragile. New code is arriving under Global.Sydadex.Sql and in new public modules such as ExtensionesDeSydadexXml. Those additions probably make the unqualified lookup ambiguous, or leave the member reachable only through its owning type. I am not sure which, so I still need to check what the compiler now reports. Either way, the fix that does not depend on lookup order is to qualify every call as SydadexConvert.SydadexSerialize.

I considered three other routes. An import alias would work, but it hides where the serializer lives. Renaming whichever newer symbol collides would ripple into code I don't own here. A local wrapper function in CmlComponent would add indirection for no benefit. Explicit qualification is the smallest change and keeps behaviour identical, because it calls the same method with the same arguments and feeds the result to the same ToExpression.

Other files that call SydadexSerialize bare probably hit the same problem, and they still need a look. The TABLE COLUMN factory's extra "component content" child element is untouched. A test should build each component and check the exact set of attribute keys. It should also check that "Name" evaluates to the expected keyword literal, and that the Condition, Data and CallBack attributes evaluate to an empty string literal. That way, if the qualification picks the wrong overload, the test fails.